The chart window has several defects. Clicking to the right of the last plotted sample raises an error instead of putting the cursor on that sample. The cursor does not reliably follow the window's own first curve. When the previous curve is picked, the cursor readout still shows values from the actual curve. The Print button does nothing. The curves list leaves out a sixth curve. The program allows a twentieth chart window, but it gets no slot. Users want the cursor, readout, printing and curve list to behave correctly across all twenty windows.

The cursor search in getCursorLatch starts at row 1 of the functionCurveNo column of chartArrayX. It keeps stepping while the click position is at or beyond log10 of that row's X value. Nothing stops the search at the last real sample. A click right of the final point therefore walks past the end of the data and throws. The catch reports the error and returns 0. My fix is to stop stepping once ii reaches chartArrayMaxIndex, so a click past the end lands on the last sample. The alternative is to catch the overrun and clamp afterwards. That still routes through the error reporting, and it depends on the array happening to be longer than the data, so I prefer the bound check.

The search reads functionCurveNo, but the routine that maps actual_Label1.Text to an index never stores that index there. The cursor can latch onto whatever curve was set last, perhaps by another window. The first radio is checked by default, so the window's first curve is the one the cursor should use. I will assign the mapped index to functionCurveNo right after the switch. If the label matches none of the ten names, index stays -1. The array access further down then throws and is reported through UnHandleError as before. The assignment comes before that point, so in that case functionCurveNo would briefly hold -1. That is worth keeping in mind.

In mSChart_MouseUp, the X and Y boxes always read from chartArrayX and chartArrayY. This is wrong once the user picks the previous curve through actualCurveSelected. I will choose between those arrays and chartArrayX_Prev and chartArrayY_Prev based on that flag, at the same arrayIndex and chartIndex.

The other fixes are smaller. print_Button_Click is empty, so Print does nothing. I will call the chart's own printing with the dialog shown, and wrap the call so that a failure is reported through UnHandleError like the other handlers. The loops that fill curves_ComboBox run counter from 0 while it is below 5. The curve name arrays probably hold six entries, so the sixth curve never appears, and I will raise both bounds to 6. The backup loop that copies a stored background to matching windows walks 19 slots. It has to match the Charts array, which is growing to twenty slots so that each window Methods.mSChart allows has a place. I will change that loop together with the array size, or the twentieth window would be skipped.

There are edge cases in the cursor search. It still never returns row 0, and it still returns 0 without touching graphNo when the curve is not flagged in chartArrayShow. A position exactly equal to a sample's log10 X value still steps past it, because the comparison is at-or-beyond. The new bound only changes behaviour at the far right.

For tests, I want a click in the middle of a closed-loop chart to show three things. The window's chartIndex should be 1. The chosen arrayIndex should be the first sample whose log10 X is greater than the position, with the one before it at or below the position. The text boxes and CursorX should match that sample, and no error messages should appear. A second test should narrow the stop frequency, click near the right edge, and check that arrayIndex equals chartArrayMaxIndex with the readout matching it. A legend test should confirm that showing and hiding curves picks the cursor's curve.